Per-map best scores saved in PlayerPrefs do not come back when the save data is loaded again. Hints and clear counts are restored, but the best score for each of the five maps is not, so players lose their records. Loading should bring all five back.

The loader in SaveManager reads "Hint ammount" and "Clear1" through "Clear5" from PlayerPrefs into its static fields. It never reads the best-score keys, so best_score_map1 to best_score_map5 keep whatever they held before, even when PlayerPrefs has "Best map 1" to "Best map 5" stored. The fix is to read each of those keys into its matching field, next to the clear reads, using PlayerPrefs.GetInt in the same way. I could write a loop over the map number, but the fields are separate named statics, so five explicit reads fit the existing code better. I still need to check that the save side writes these exact key strings, "Best map " followed by the number.

The existing test in SaveManagerTests sets hint and clear values and then calls CreateAndLoadData. I'll extend it to also set "Best map 1" through "Best map 5" to different values, 41 to 45. Then I'll check Getbest_score_map1 through Getbest_score_map5 after the reload. Using a different value per map should catch a key wired to the wrong field.